During attendance import, the decision to skip a day currently depends on a per-customer mapping of the day's kind to a day-type group. A day is left unbooked only when that mapping returns "none". As a result, whether a day is booked varies with customer configuration, not with the imported data itself. Days that the import file marks as "kein Termin" (no appointment) must never be booked. Every other kind of day must still be booked, and the result must be the same for every customer.

In each of the three per-day loops, the current code takes the day entry from `Tage` and passes `Tag.auspraegung` through `customer.AuspraegungToTagesartgruppe`. It calls `Anwesenheiten.SetAnwesenheitImport` only when the result is not `EmawDefinedTypes.none`. What gets skipped therefore depends on how each customer's mapping treats each kind. A "kein Termin" day may map to something other than none and get booked. A real attendance kind may map to none and be silently dropped. The rule I actually want comes from the data, so I compare `Tag.auspraegung` directly against `emaw216.AnwesenheitAuspraegungTyp.keinTermin`.

I could instead fix the customer mappings so that only `keinTermin` maps to none. That would still leave the booking decision resting on configuration, and other customers could drift again. Checking the enum value directly makes the behavior the same for everyone. The value already passed to `SetAnwesenheitImport` is still `GetXMLEnumDescription(Tag.auspraegung)`, and the date is still built from `anwesenheit.jahr`, `anwesenheit.Monat` and the day index. Only the skip condition changes. I keep the local name `Tagesartengruppe` for minimal churn, even though it now holds the raw kind and not a group. I update the comment to say "kein Termin".

The same edit must go into all three loops so they don't disagree. `customer.AuspraegungToTagesartgruppe` probably has other callers, so I'll check before touching it. A test should import a month containing a `keinTermin` day, a regular attendance day, and a null entry. It should assert that only the attendance day is booked, and that the result does not change when a customer's mapping returns none for that attendance kind.